Any logged-in user can activate or deactivate other user accounts by clicking the "Act" and deactivate columns in the users grid, even without edit rights. These toggles should respect the current user's edit privilege and tell unauthorised users "Access Denied!" instead.

In the grid's cell-click handler, clicking the "Act" column runs an UPDATE that sets user_active=1 for the row's ID. The deactivate branch does the same with user_active=0, and it first skips the row whose ID is "1". Neither branch checks what the logged-in user may do. The privileges for the session are probably in SYS.User_Setting, and its first row has an "edit_privilege" column. The fix is to read that value in each branch before the UPDATE runs. If it is false, call SYS.InfoMsgBox("Access Denied!") and return.

In the deactivate branch the ID "1" check stays first, so clicking the protected row still does nothing quietly rather than showing the message. I parse edit_privilege with bool.Parse. That means a null or non-boolean value would throw an exception, so the column probably needs to be stored as a bit.

A test should confirm three things. A user without edit privilege gets the message in both columns and the user_active value does not change. A user with the privilege can still toggle accounts. Row 1 is still never deactivated.